Replaying a battle from the player's own plunder attacks in the rob log shows the failure tip and never loads the fight. The stored log for those attacks holds only the list of fights, not a wrapper around it. Those attacks should replay like any other battle log.

Right now ReplayImpl loads the stored log with HTUtility.LoadBattleLog and expects an object whose "log" member holds the fights. A missing, null or empty "log" takes the failure-tip branch. For the player's own attacks, only the reply's list of fights is kept. LoadBattleLog therefore probably returns a bare array, and eventListJson.Get("log") finds nothing, so the replay always fails.

I could change how attack logs are saved. But the stored data and the other callers would then need a look, and older stored logs would stay broken. The simpler fix is in the replay itself: when the loaded value is an array, I wrap it in a new JsonValue under "log" before the existing check runs. A null result still hits the tip. An empty array still hits the tip through the GetLength check. A test should open an attack log entry and check that the battle loads instead of the tip showing.